When importing from r_keeper, looking up the entity mapped to a dish or modifier code must also find entities queued for import in the same run, not only stored ones. Callers also need to be able to skip stored entities. The lookup must return null rather than fail when a code is unmapped or maps to a different type.

The existing wrapper already calls `FindElement<T>(sifr, isModifier, true)`, but there is no three-argument form for it to reach. I am adding that form as the single place that resolves a code. It picks the mapping table with `GetBraviNiaTableName(typeof(T), isModifier)`, looks up the `MappingElement` by `sifr`, and uses its `NativeElementId`. It checks `enitiesToImport` first, so an entity created earlier in this run wins over the stored copy. Only when `loadStored` is set does it fall back to `EntityManager.INSTANCE.Get`. Other callers can then pass false to see only this run's entities, which is probably what code deciding whether to create something new wants.

I use `as T` instead of a cast so that a code mapped to another type gives null instead of throwing. A missing table or a missing code also gives null. One edge case: if the queued entity has the wrong type, the lookup returns null and does not fall back to the stored one. Tests should cover that a queued entity is preferred over a stored one, that false returns null when only a stored entity exists, that a type mismatch gives null, and that an unmapped code gives null. Other call sites probably need a look to see whether they should pass false.